The grabber class in SampleAppCommon, and a few related classes, are harder to read and maintain than they should be. Names are misspelled: "Syncronous", "Existance", "Denomenator", "Chanels". Scratch fields are named tmp, itmp and vbs. An alias calls the DL event type ERROR_EVENT_ARGS although it carries all event kinds. The code has redundant conversions and casts, a confusing nested assignment, and a blanket warning suppression. I want this code to read cleanly and spell things correctly, with the grabbing, configuration checks and event handling behaving exactly as they do today.

The Grabber class keeps three thread-static or instance scratch fields, tmp, itmp and vbs. Every per-image-type property getter passes them as out targets to TryGetValue. Those names say nothing about their role. I will rename them to scratchString, scratchInt and scratchBranchState. That makes it clear they are throwaway out targets and not state. The ThreadStatic attributes stay as they are, so how they behave across threads does not change. Each getter still returns the same fallback: "" for the strings, 1 for the default picture count, and GrabWriterDefaultPathValue for the save path.

The using aliases are misleading. ERROR_EVENT_ARGS is just dlCsharpShell.DL_EVENT_MNG, and EventNotify switches on every DL_EVENT_ENUM value through it, not only errors. I will alias it under its real name and use DL_EVENT_MNG in the EventNotify signature. The method also copies pEvent.uEventId into a local oddly named eVentId just to switch on it, so I will switch on the field directly. I am dropping the Convert = System.Convert alias together with the Convert.ToInt32 calls. number is already an int parameter, so converting it is an identity. For the timeout message I need to confirm that timeout is an integer type. If it is, timeout / 1000 is already an integer division and the formatted text does not change. If it were floating-point, removing the conversion would change the output. I am also dropping the #pragma warning disable 108 at file scope. It hides any "member hides inherited member" warning without saying why. Once it is gone I need to rebuild and check whether some member actually triggers CS0108. If one does, it should get an explicit new or a rename rather than a file-wide suppression.

Two small expressions deserve attention. The BranchState getter wraps its fallback (VIT_BRANCH_STATE)(-1) in unchecked. That wrapper is only needed if the enum's underlying type is unsigned. I have to check that VIT_BRANCH_STATE has a signed underlying type before dropping it, or the constant conversion will not compile. In the load method, ImageType is assigned from a conditional whose false branch itself assigns ImageType. The result is the same either way: iType on a successful parse, otherwise KnownImageTypes.FirstOrDefault(). So the inner assignment is just noise and can go.

The spelling fixes reach beyond this file. DoSyncronousGrab is private, so renaming it to DoSynchronousGrab only touches the Task started in the public grab entry point. CheckBranchExistance and CheckComponentExistance live on the DlHelper type, and the streamer class also calls them. So the helper itself has to be renamed, and every caller across the project has to be updated in the same change. A project-wide search is the only way to be sure none are left. I am doing the same in the encoder class (EncodingFrameRateDenomenatorProperty) and the streamer class (nChanelsMap and the vague locals around it). That code probably follows the same pattern, and the names should be consistent.

I am deliberately not reworking the scratch-field pattern itself into locals with out var. That would be a broader behavioural refactor of many getters and setters. The goal here is naming and noise removal with identical runtime behaviour, and renaming keeps that easy to review.

For verification, the project must build without the pragma and without unexpected new warnings. A test should pin down the following:
- the getters still return their documented fallbacks when an ImageType has no entry
- BranchState returns the -1 sentinel when no state is present
- an unparseable ImageType attribute falls back to the first known type
- the BMP and JPEG paths still pass the requested count unchanged to SetComponentParameter
- the timeout message still reports whole seconds
- EventNotify still reacts to errors from the writer component